The VAT-ratio checks that compare Gross with Net2 times the second base tax rate, plus untaxed amounts, pass different rounding modes: some use RoundingNear, others Round. The same kind of product check should round the same way everywhere, so validation results are consistent and predictable.

In this validation the check of Gross against Net2 times BaseTaxRate2AsFactor, with Net3 and UsedPartTax added untaxed, passes RoundingMode.RoundingNear to HasVatRatio. Several sibling validations doing the same arithmetic pass RoundingMode.Round, and at least one first-rate check with the alternative factor uses RoundingNear. So whether an invoice is marked SafeByCalculation can depend on which rule happens to fire, not on the numbers. I want a single mode for all these product checks. I pick RoundingMode.Normal as the common value instead of settling on one of the two existing modes, which keeps the intent clear at each call site. RoundProduct, RoundProductDecimals and ProductTolerance stay untouched, so only the rounding direction at midpoint-type cases can shift.

Every HasVatRatio call that passes Round or RoundingNear has to move to Normal, including the ones outside this file. I still need to check what Normal does inside the rounding helper and whether the old modes are used anywhere else. Tests should pin down a product that lands exactly on a rounding boundary, for example a Net2 value whose product with the factor ends in 5 at the decimal after RoundProductDecimals. They should also confirm that these validations now agree on it, both with and without the untaxed additions.